Three faults show up at the start of each new round in battle. The passive read only fires for our fallen heroes, so living heroes never get their passives. The energy (linghuo) animation starts from the wrong number: in round 2 it is off by one, and whenever the gain is clamped at 10 the start is too low. The enemy's energy can also climb above 10, although ours is capped there. Passives should apply to living heroes, the animation should run from the real previous value, and both sides should cap at 10.

In the passive-reading loop, bianli walks taWeiHeroPfbs. It calls BeidongDuqu only when taweiHeroDeadbool[i] is true. That is inverted. Dead heroes get their passives read and living ones are skipped. Negating the check is the whole fix. A test that calls bianli with an empty slot 0 should see only the living heroes' passives.

In the round-advance block, huihe goes up and linghuo grows by a per-round amount, clamped at 10. The animation call then rebuilds the old value by subtracting a constant from the new one: 4 in round 2, 5 in round 3, 6 after that. The round 2 comment itself admits the gain there is 5, so the 4 is already wrong. The subtraction also breaks whenever the clamp bites. If linghuo ends at 10 after a smaller real gain, linghuo-6 understates the start. I could fix the constants to match each gain, but that still fails under the clamp. Capturing linghuo in a local before huihe's branches run, and passing that as the start, is exact in every case and removes the duplicated arithmetic.

The enemy's energy, linghuoDiRen, goes into direnLinghuoText right after this, with no clamp. The player side is capped at 10, so the enemy should be too. I'll clamp it once after the branches, just before the text is set. Where linghuoDiRen is actually incremented still needs a look to be sure this spot covers it. A test should pin an enemy whose energy would pass 10, such as 8 - 2 + 5, and expect 10. The other fixes made alongside this, in Skill, BUFF and DiRen, need their own tests and don't affect these lines.